The Si533x I2C bus voltage enum and its neighbouring enum carry alias members such as _2_5_3_3V, _1_8V, OneEightV and DEFAULT. These only re-spell existing values. That makes two names for one setting, which is confusing and can trip up display, serialization and reflection code. Each value should have one canonical name, and callers should use it.

Today the voltage enum declares Voltage_2p5 and Voltage_1p8 and then adds _2_5_3_3V, _1_8V and OneEightV as equal-valued aliases. The bandwidth enum likewise has DEFAULT set equal to MHz_1_6. Enum.GetName and ToString can return either spelling, so the text shown to users, and probably any text-based serialization, depends on which name the runtime picks. The comments also mislabel Hz_18_5. Hz_18_5, x0p2 and OneZeroEightV are distinct values, not re-spellings. I'm removing the aliases and not marking them obsolete, because the Si538x enums and the other enums are getting the same treatment and callers are simple to retarget.

Callers must move to the canonical names. The text importer's I2C_BUS_VOLTAGE branch should use Voltage_2p5 or Voltage_1p8, and the WPF bind list and label function should compare against Voltage_1p8. Whatever used DEFAULT for new profiles still needs a look and should become MHz_1_6. Tests should pin two things: the importer maps a channel match to Voltage_2p5 and no match to Voltage_1p8, and the combo labels "I2C Bus: 1.0V" and "I2C Bus: 1.8V" still come out.